The calendar field named EndWeek actually holds the displayed year, and StartWeek holds the displayed week. These names mislead anyone reading the contract filters and save code. Rename them so that comparisons against contract years read correctly, with no change in behaviour.

In this file, two loops over Teams2 count contracts and pick one by index. Both keep a contract when it matches the filter and its FromYear is at most this.Calendar.EndWeek. Comparing a year to something called a week looks like a bug. Elsewhere, though, EndWeek is assigned StartYear + StartOffset, or StartYear - 1, and it is saved as LastYear and written out as TrnYear and YearDate. So the value is a year. StartWeek, for its part, is set to 52 and written as Week. The comparison is correct and only the names are wrong. The clearer fix is to rename the fields to ShownYear and ShownWeek, and ResetStartWeek to ResetShownWeek, rather than add year-named accessors beside the old ones.

Here I only need to switch both filter conditions to ShownYear. The <= bound and the filter == 0 case stay exactly as they are. Every other reader and writer must be renamed too, including the save, config, debug string and IsActiveYear callers. Any remaining files still need a search so that nothing refers to the old names. A test should confirm that the count and index lookups return the same contracts before and after the rename, especially a contract whose FromYear equals the shown year.